The effect-spawning and stat code around the Berserk mode buff carries casts that do nothing. Results of the effect-adding call are cast back to SortedAnimated, and plain ints are converted to float in places where C# already does that. The same clutter appears in other spell, enemy and roguelike code. The casts make the arithmetic harder to read and hide which conversions actually matter. I want them cleaned up so the code reads plainly, with no change to any value, timing or visual result.

The Berserk particle code spawns a SortedAnimated through Program.game._EffectMaster_AddEffect and then casts the result back to SortedAnimated. It also builds the random render offset as a Vector2, wrapping the int expression `-8 + CAS.RandomInVisual.Next(16)` in (float). The EP depletion step divides fDec by `(float)(GetStatByEnum(EPRegen) + 100) / 100f`. In the arithmetic, each cast repeats a conversion the compiler already performs. An int passed to the float parameter of the Vector2 constructor widens on its own. Dividing an int by the literal 100f is already float division, so the explicit cast neither changes nor protects the result.

Dropping the explicit SortedAnimated cast is the step that depends on other code. It only compiles if _EffectMaster_AddEffect returns the type of the effect passed in, probably through a generic signature. I still need to confirm that against its declaration before I rely on it. The same clean-up should go everywhere the pattern appears, such as the `as SortedAnimated` on blockade effects and the `(ushort)` literals given to SwitchAnimation, so the codebase stays consistent. I will keep `-(float)(CAS.RandomInVisual.Next(20))` as it is, because I am only removing casts, not reworking the expressions.

The edge case I watch for is integer division. Removing a float cast from a division is harmless only when another operand is already floating point. Here the 100f literal guarantees that, and I will check each similar site elsewhere in the same way. A test should fix behaviour rather than syntax. For a given EPRegen stat, the per-frame EP depletion should equal the value before the edit. The spawned Berserk particles should still be SortedAnimated instances with offsets in the same ranges. The back-particle variant should still be shifted up by 6.